The updater's own version number is typed directly as 8.0 in several places: the label on the form and the comparisons against available and HQ updater versions. A version constant also exists, but it holds 0.8 and is ignored. Tabs are opened by bare index numbers, and there is some dead code. Please tidy this up so the version lives in one place and tab choices read clearly, with no change in behaviour.

At form load, lblAutoUpdate2Version is set from the literal 8.0M, and the sibling version checks compare against 8.0m as well. AUTO_UPDATE_VERSION is declared as (decimal)0.8, which disagrees with every real use. That is probably why nobody references it. I will set the constant to 8.0m and point the label and both comparisons at it. The values match, so the label still reads "8.0" and the "greater than" checks keep the same threshold. I am fixing the constant rather than deleting it because a single named value is what makes the next version bump a one-line edit.

The ShowTab(0) and ShowTab(1) calls choose between the database and software tabs by magic number. I will pass named tab values cast to int instead. ShowTab keeps its int parameter, so I must check that the enum's ordinals line up: DatabaseUpdate = 0, SoftwareUpdate = 1, ThirdPartyUpdate = 2. The mismatch branch must still open the software tab.

In the process check, currentProcess and updaterProcessId are assigned but, as far as I can tell, never read. I still need to confirm nothing further down that method uses updaterProcessId before I drop them. The two script-error branches build an exception in a local only to throw it, so I will throw directly. The message text stays identical.

No logic changes. A useful check is that the displayed version string and the tab chosen on a data/software mismatch are the same as before.